When players join the lounge, the list is re-sorted by name on every join, so the host, who was the first player added, can be pushed away from the top. The host should stay first and the other players should stay in name order after it. The lounge appears to treat index 0 as the host, so this matters.

Each of the three Add overloads appends the player and then calls players.Sort() on the whole list. Any later player whose name sorts before the host's takes index 0. Code that treats index 0 as the host, such as Remove(0), which probably keeps the host, then points at the wrong person. I want to keep sorting on insert but leave the first entry alone. The way to do that is to sort only the range from index 1 to the end. Passing a null comparer keeps the same default ordering that Sort() uses now. I would rather not special-case the host in the comparer, because that would tie LoungePlayer's ordering to lounge state.

When the host is the only player, the range has a count of 0, which is a valid argument. Duplicate names are still kept. The unit test needs reworking. The host "mike" is added first, then "zoe", then "anna". The expected order becomes mike, anna, zoe. After index removals the host should survive, and removal by name should then be checked on a non-host player.